The instrument request interpreter is hard to read. It refers to its core types through cryptic aliases such as ITCI, SC, IRC and IRC2, which also leak into the doc comments. The write-request parsing stores its two 32-bit header fields in variables called start and stop, which suggests a range when the values are really flags and a timestamp. There is also a cast to the service command type just to reach the connection, which looks unnecessary. I'd like the file to read clearly with no change in behaviour, so the next person working on the wire format isn't misled.

RequestInterpreter implements the command interpreter interface. It hands incoming bytes to a packet gluer, and AnalyseWholePacket turns each whole packet into a ServiceCommand. Every type comes in through a using-alias. ICommandInterpreter is ITCI, ServiceCommand is SC, TcpPacketGluer is IRC2, and TcpCommandDelegate is IRC. None of these abbreviations says what it stands for. IRC2 looks especially odd for a packet gluer, and nothing in the name connects IRC to a command delegate. The aliases also turn up in the doc comments as see-cref targets, so readers of the XML docs only see "SC".

I want to keep the aliasing pattern, because the file already qualifies its namespaces explicitly with Net, Urgent, Base and Internal. I'll just make each alias name match the real type name. That keeps the change local to this file and leaves the using style the same. Other aliases such as Net and Base already read fine, so they stay. Every use has to follow the rename: the base interface, the ServiceCommand.Encoding lookup, the construction of the gluer in the constructor, the m_gluer field type, the local `command` variable, and the cref in the class summary and in the AnalyseWholePacket docs. If I miss a cref, I only get a doc warning. If I miss a code reference, it won't compile, so the compiler catches the rest for me.

The write-request branch reads two UInt32 values just after the header. The header is the code (UInt32) plus two UInt64 fields: the size and the request id. It passes the two values to the RequestWrite constructor as its fourth and fifth arguments. Calling them start and stop suggests a byte range. Judging by what RequestWrite probably expects in those positions, they are a flags word and a timestamp. I'll rename them to flags and timestamp. The offsets, the read order and the argument order must stay exactly as they are, so the two fields still land in the same parameter slots. I should check RequestWrite's parameter names to confirm the new names match that meaning.

The connection is currently fetched with ((SC)packet).Connection. The declared type of packet probably already exposes Connection, since the same object is used for Data and Used without a cast. If so, the cast adds nothing except a possible InvalidCastException path. Dropping it to packet.Connection should compile to the same member access. I need to confirm that the parameter's declared type really has a Connection member. If it doesn't, it won't build. If the member is redeclared with `new` on ServiceCommand rather than inherited, dropping the cast could change which member is read. That's worth a quick check.

Nothing else should change. The sanity check still needs the packet data length to be at least packetOffset + m_posSize + sizeof(UInt64). The request id is still read at that same offset. The switch over InstrumentRequestCode and the blob copy offsets stay the same. The 8859-15 encoder and m_encoder setup keep their values. Everything is internal and the aliases are file-scoped, so no other file should need edits, though a search for IRC2 or SC elsewhere is cheap.

For tests, I want a round trip through the interpreter for each request code. Byte-identical results before and after would show the change is behaviour-neutral. The write request needs the most care. A test should build a packet with distinct, recognisable values in the two UInt32 slots. It should then assert that the resulting RequestWrite carries the first as its flags and the second as its timestamp, with path, request id and content intact. A second test should check that the command's Connection is the connection the packet arrived on.